The skin settings screen lets a user add a skin picture, choose the start skin, and switch off the status display. None of that reaches the main window. The main status board always looks the same, whatever skin is chosen.

The main board should use the chosen skin's picture as its background, stretched to fill. If status display is switched off, the board's contents should be hidden while a skin picture is showing. The default skin with no picture should keep the plain board. The board should refresh after the user closes a settings window. Skins added from a path with forward slashes should also save with their proper file extension.

Today the main form builds iform_accountMain (a mideNix.uc_main) and docks it into panelBody. It then runs makeEasyNote, loadToolbar and setTimer. After a settings sub-window closes, it reloads the toolbar if the toolbar manager saved, calls setStatus and reloads the bank and card list in the easy note. Nothing reads the skin database. The choice saved by the skin setup screen is stored in skinSetup (startSkin, statusShow), with file names in skinTable.skinFile, and it has no effect on the main window. That is the whole gap: the settings are stored but never read.

I will add a public method on the main form that opens lanrerelSkin.mdb. To get its connection string I take the existing one and replace lanrerelData.mdb with lanrerelSkin.mdb, so the data location is not set up twice. The method joins skinTable to skinSetup on skinIndex = startSkin and reads skinFile and statusShow. Index 0 is the default skin with no picture, so the join probably finds no row or an empty file. In that case the background stays null and the board shows normally. A missing file under the skin folder must also give null and not throw, and a failure in the skin database should just leave the default. I call the method at the end of startup and again after the sub-window close handling, next to the setStatus refresh. I also set BackgroundImageLayout to Stretch when the control is created.

To hide the contents I loop over iform_accountMain.Controls and set Visible false on each one, but not on getScreen(). That is the host for opened sub-screens, and hiding it would hide open forms too. The contents are hidden only when a picture is present and statusShow is 'N'. When a picture loads from a file, the file stays locked while the image is in use. Deleting the skin later may need a look.

The skin manager finds the file name with LastIndexOf("\\"). A path with forward slashes therefore loses its extension and gets copied as "skin_N.". I will split on either separator. The test should add a skin from a temp png and select it with status off. It should then check three things: skinFile ends in ".png", the file exists, and a freshly opened main form has a non-null background with no visible Label on the board.